Battle character sprites ("ss" objects) get a SortingLayer component but no layer or order, so their renderers don't land in the "Chara" sorting layer or get distinct per-character order. They should, so characters draw in the right layer and stack predictably, and later order changes should reach the renderer.

Right now SSChara builds each character's "ss" child with Script_SpriteStudio_PartsRoot, Renderer and SortingLayer, but never configures the SortingLayer. The renderer therefore probably keeps whatever default layer and order it starts with. I want every character sprite in the "Chara" layer with an order taken from its id. That way the characters don't z-fight with each other and stay separate from other layers.

Rather than writing to the Renderer directly, I'll set the SortingLayer's serialized fields "layerName" and "orderInLayer" through Ui.Set. The component then stays the single source of truth and pushes the values to the Renderer. Whether SortingLayer applies these values when it starts still needs a look. The test opens the BATTLE scene and finds "ss". It checks the renderer has sortingLayerName "Chara" and sortingOrder 1. Then it changes OrderInLayer to 5 and asserts the renderer follows, so runtime updates propagate too.